When a coder opens on a sensor whose third setting is 3 (a sensor wired to a button), the panel shows no matching trigger icon. It keeps whatever sprite UI_Volue3 already held, so players cannot see that the sensor reacts to a button. The coder should show the on-button icon for this setting. Tests should cover it, and they should also confirm the coder panel stays hidden until the player interacts.

When the player triggers CoderTrigger at a sensor, it sets UI_Volue3's sprite from the sensor's coding.volue3. There are branches for the player value and, among others, the box value, but nothing for 3, so a button sensor leaves the previous sprite in place. The cause is simply a missing case. I'll add a branch for volue3 == 3 that assigns s_OnButton. It fits the existing else-if chain better than a lookup table, because the rest of that block is written the same way. The test helper for the coder probably needs an s_OnButton sprite wired in as well. That still needs a check.

For the test, I'll repurpose Job9 to build the sensor with value 3 and give its c_Datchik a ButtonObject carrying a ButtonOnFlag, so it is a realistic button sensor. The test should assert s_OnButton on UI_Volue3, alongside the existing conveyor icon and the "4" value. Right now the Level helper creates coderUI already active, so "opens on F" proves nothing. I'll start it inactive in the helper and have the test assert it is hidden before F is pressed.